Tables saved through DataAccess do not come back after the game is restarted. Plain hash tables are not written into the install's persistent data folder, and secure hash tables are never stored, so reading one always gives null. Saved scores and similar data should survive a restart. The storage tests should also confirm that the MonoBehaviourSingleton instance is unchanged after loading the game level.

Right now `privateDirectory()` returns an empty string, so `serializedFilePath` probably builds a path relative to the working directory and not inside `Application.persistentDataPath`. Each test run is a fresh install with its own data path, so that file is in the wrong place. `setSecureObject` returns true without storing anything, and `getSecureObject` always returns null. Both secure hash table calls therefore do nothing. I will point `privateDirectory()` at `Application.persistentDataPath`. I will also implement the secure pair with a `BinaryFormatter` that uses `VersionDeserializationBinder`, storing the bytes as a base64 string in PlayerPrefs and keeping them out of the file folder. PlayerPrefs already lasts across `Restart()`.

The edge case is a key that was never set. `PlayerPrefs.GetString` then returns an empty string, and that must map to null instead of an attempt to deserialize it. The storage test should check four things: that `Scores.txt` exists under the persistent data path right after saving, that both tables give back `best` as 5000 after a restart, that an unset secure key reads as null, and that `MonoBehaviourSingleton.Instance` is the same object before and after `ToGame()`.